Several local variable names in the shared catalog upload and cover-download code say the wrong thing or nothing at all. A catalog hash is called a "scope", a post id is called a "source", and an existing cover path is called "local2". Readers have to work out what each value really holds. I want the names to state what the values are, with behaviour left exactly as it is.

In the method that builds a LibraryGameUpload, the value from LibraryCatalog.Hash(game.Id) goes into a variable named scope. The value from catalog.Source(game.Id)?.PostId goes into one named source. Both names mislead: the first is the record's key, and the second is only the post id, not a source object. Further down, the early return that keeps an existing local cover binds the artwork path to local2, which tells the reader nothing. I'll rename these to key, postId and existingCover. Those names match what the values are and, for the cover path, what the nearby comment describes.

This is a rename only. The constructor arguments stay in the same order, and the null-conditional PostId lookup, the File.Exists check and the cover fallback order all stay the same. Each name is used only within its own scope, so nothing outside these methods needs to change. Similar renames go into other files in the same pass. No new test is needed. The existing tests for upload building and cover download should pass unchanged, and that is what shows behaviour is preserved.